Opening the progression milestones screen can break when a category's milestone load does not start properly. The code then uses a load handle that is not valid, and the grid stays visible with nothing in it. A load still pending when the screen is destroyed is also never cleaned up. The screen should fail quietly, hide its grid, and release its load on teardown.

When a category is selected, the code turns off the grid page info and stores the result of LoadMilestones() in m_loadMilestonesHandle. It then hooks Completed right away, with no check that the handle is valid. If LoadMilestones hands back a default or invalid handle, perhaps because a category has nothing to load, subscribing can throw. The grid also stays visible and empty. I'll make the grid's active state follow IsValid() and return early when the handle is invalid, so nothing subscribes to a dead handle.

In teardown, where Instance and OnShow are set to null, I also call DisposeLoadingOperation so a handle still in flight gets released. That helper needs a look to make sure it checks IsValid before releasing, the same guard the debug floor-selection screens now put around Addressables.Release. A test should pin down two things: an invalid handle hides the grid without throwing, and destroying the screen mid-load leaves no leaked handle.